The shared device-interface library now uses new names for several enums and user rights. The Wendy service base still uses the old ones and no longer matches it. Service states, the version priority and the permission checks need to line up with the new names. Configuring, deleting a configuration and resetting should depend on the card-writing right. Running dynamic commands should depend on the key-switch variant of that right. Services should also be commandable in the same way as Wendy base devices, so that command handling can treat both alike.

Today AbstractServiceBase<Tcfg> starts innerState at StateEnum.DeviceUnknown. It also reports DeviceUnknown when OnlineState is OfflineDelete, and as the fallback after the switch. Its version-priority getter returns DeviceTypeVersionPriority.running. The rights checks ask System.HasUserRight for UserRights.SetParameter, which covers configure, delete configuration and reset. For dynamic commands they ask for UserRights.ExecuteService. Every check returns false when System is null. The common library now exposes different member names, so these references need to move to the new ones. WendyBaseDevice is being brought in line with the same rename at the same time, for example OnlineStateEnum.Online and StateEnum.Undefined.

The mapping is mostly mechanical. DeviceUnknown becomes StateEnum.Unknown in all three places. The priority becomes DeviceTypeVersionPriority.Wendy. SetParameter becomes WriteCards for configure, delete and reset. ExecuteService becomes WriteCards_KeySwitch for IsUserAllowedToExecuteDynamicCommands. I keep the System null guard as it is, so a service without a parent system still grants nothing. I also leave the other members of the OnlineState switch alone: DeviceKnown for OfflineUpdateCow, and InnerState for Online. Only the unknown and fallback cases change name.

I also want the service base to implement ICommandable, the same interface WendyBaseDevice now declares next to IStatusRoot. Then code that dispatches commands can treat services and devices the same way, without special-casing services. I could have left services out and checked for them separately wherever commands are routed. That would copy the same test into every caller, and the device base already sets the pattern of declaring the interface on the base. I still need to check what ICommandable requires. Some of its members may already exist here, such as the dynamic-command permission check. Anything missing has to be added, or left abstract for each concrete service.

The main edge case is in the rights. Dynamic commands now need a right that differs from the one for configuring. A user who holds WriteCards but not WriteCards_KeySwitch can configure, delete the config and reset, but cannot run dynamic commands. Whether the reverse also holds depends on how the library relates those two rights, which I should look up rather than assume. Concrete services that override these virtual methods probably still name the old rights and need the same rename. Any other code that compares against DeviceUnknown or running needs the same treatment.

A test should pin down a few cases. With System null, every IsUserAllowedTo method returns false. A user with only WriteCards passes configure, delete and reset but fails the dynamic-command check. A user with only WriteCards_KeySwitch passes the dynamic-command check but fails the other three. The state property should report Unknown for OfflineDelete, DeviceKnown for OfflineUpdateCow, and InnerState when Online. A freshly constructed service should report Unknown as its inner state. The version priority should come back as Wendy. Finally, a concrete service should be usable through an ICommandable reference.